Document downloads ignore the caller's error-handling preference in two places. A failed second (redirected) download request still hands back its error body as if it were the file. Partitioned downloads drop the caller's ThrowOnException setting and cancellation token on every part. Failures should surface consistently, and cancellation should reach every part.

Today, after the first request the operation sends a second request through Client.UnauthenticatedSender. It reads the response content as a stream whatever the status, so an error payload comes back to the caller as if it were the document. In the partitioned path, each range is fetched through Client.Documents.DownloadItem.WithId(...).AsBytesAsync() with no arguments. So the operation's own ThrowOnException and Token are not passed down. A cancelled or failing partitioned download then behaves differently from a single one.

My fix is to call EnsureSuccessStatusCode on the second response only when ThrowOnException is true. Callers who opted out keep today's "return the stream regardless" behaviour. For the parts, I pass ThrowOnException and Token through to AsBytesAsync. I should check that that overload exists with that parameter order. Tests should pin down three things: a non-success second response throws only when ThrowOnException is set, a part failure propagates under the same rule, and cancelling the token stops the part downloads.